After a restart, a 9205 (a device type with its own plug-in) that has no stored sample rate does not end up with a valid rate. Measuring with it should still plot a curve on a time axis that starts at the measured values. The saved measurement file should also record the device's actual sample rate. Plug-in devices should get the same sample-rate checking as every other device.

Right now `GetSampleRates` checks `_devicePlugins` first. For a plug-in device it returns the plug-in's list straight away. That skips everything after it: the `GetMeasDefSampleRate` defaults and the block that builds `dataRateWrapper` and works with `selectedText`. The comment I'm adding says that later part is where the rate gets checked and corrected for all devices. So a plug-in device that arrives without a rate, like the 9205 after loading a saved device list, never has an empty or invalid selection fixed. I still need to confirm that this later part really is what fills in `MeasSampleRate`. I don't want to copy that correction into the plug-in branch. Instead I let the plug-in's list replace `supportedDataRates` and then send it through the shared path, so the logic stays in one place.

The graph needs work too. The set-point lines should not hold the X axis at its old range, so their points get cleared before `AxisChange`, redrawn across the new scale, and the axis recalculated. The test should cover this flow: add a 9205, save the list, then reload it as `Program.Main` does. It should then assert that `MeasSampleRate > 0`, that the curve has points, that the X-axis minimum is greater than 1, and that the .meas9205 file contains `SAMPLERATE=` followed by that rate.